Configuration section names and setting keys are written as raw strings in more than one place. Startup binds options from a literal "Norvalix", and the seeder looks up and writes the "company" setting by literal. A typo or rename in one spot would silently break the link. Each name should live in a single place, and the long namespace-qualified calls at startup should be tidied.

Right now the host startup binds NorvalixOptions with GetSection("Norvalix"). DbSeeder checks for the company row with s.Key == "company" and then inserts it under the same literal. Whatever reads the "Norvalix" section or the "company" setting at runtime probably repeats those strings, so a typo fails without any error: the options bind empty, or the seeder adds a second row that the store never reads. My fix is to make the owning types hold the names. NorvalixOptions gets a SectionName constant and CompanySettingsStore exposes a Key constant. DbSeeder imports Norvalix.Api.Business to use CompanySettingsStore.Key, and startup uses NorvalixOptions.SectionName.

While I'm in startup I'll also drop the Norvalix.Api.Maintenance prefix from BackupAgentProgram and ResetPasswordCommand. That needs a using for that namespace, probably at the top of the file or as a global using, and I still need to check where it belongs.

The values themselves must not change, or existing databases and appsettings files stop matching. A test should confirm that seeding twice still leaves exactly one row with the company key, and that the options bind from the same section as before.